The comments above the tests in the ItemsTests class, and the class comment itself, open with short codes such as G1, I1, I2, C2, C3 and C6. A reader has no way to make sense of these tags from the tests. They seem to point at some outside list of scenarios that someone would have to go and find, and they add noise to comments that already describe each scenario in plain words. The tags should come out so that each comment stands on its own. Other test files probably carry the same tags, and the cleanup should be consistent across all of them.

Every test comment in ItemsTests starts with a code followed by a colon. There are G1 for the chest loot, I1 for the aid kit and inventory, I2 for the storage, C2 for the gun built from parts, C3 for the shop and C6 for the altar. The class comment also lists G1, I1, I2, C2, C3 and C6 before it describes the setup: a new mission in the test zone with the player in its first room. After each code comes a full prose description of what the test does and checks.

The codes explain nothing on their own. To a reader they are only indices into some scenario catalogue that lives outside this file. If that catalogue is renumbered or dropped, the codes become misleading. The prose that follows each one already carries the real meaning, so the tags add nothing a reader can use.

One option is to keep the codes and explain them somewhere, for example in a header comment or a legend. That would keep a dependency on numbering that the tests do not need. Another option is to turn the codes into xUnit traits so they are filterable. That would turn a comment cleanup into a change to test metadata. I prefer to strip the prefix and keep the rest of each sentence word for word. Each comment then begins with the description itself, such as "building the zone filled its chest…" or "the belt key uses an aid kit…". Removing the prefix leaves a lowercase start. That is acceptable, and recasing the sentences would only add churn. The class comment should begin at "a new mission in the test zone".

This touches comments only. Nothing about the test methods, their names, their [Fact] attributes or their assertions changes. The files that change alongside this one probably hold the same kind of tags on other test classes. I need to check those so the cleanup is consistent, and search the test project for any leftover pattern of a letter plus digits plus a colon in comments. I should also look at whether any documentation still refers to tests by these codes. If it does, it needs updating, because otherwise nothing will connect those codes to the tests anymore.

No new test is needed, since behaviour stays the same. The existing ItemsTests facts should still compile and run as before. The only check worth doing is to confirm the suite builds and that no comment still starts with a scenario tag.